The ViewTests fixtures open the main form their own way: they show it and stop Timer3, but nothing answers a modal dialog raised during startup. When the tests close the form, they leave the shared globals and the form itself behind. Main-form test setup and teardown should behave the same in every test class, so ViewTests stays reliable when run alongside the other suites.

Right now main_with_grid takes the default Main instance, calls Show, and then stops Timer3. Timer3 can tick inside Show and bring up the EULA before it is stopped. A dialog raised by Main_Load could also sit modal with nothing to close it. Teardown in the two tests only calls frm.Close(). It leaves file_status as is, doesn't dispose the form, and doesn't reset main_form, so the next test class to open Main can inherit stale state. JobFileTests already had a dialog-answering timer, and the other suites are being moved onto the shared show_main/close_main helpers in TestMain. ViewTests should use the same helpers rather than keep a near-copy.

So main_with_grid will get its form from show_main, and both Finally blocks will call close_main. The existing assertions stay as they are, including the check in the first test that aerial_view_form and text_view_form are Nothing after closing. Because close_main now disposes the form and clears main_form, that check should probably be rerun to confirm it still holds.